The generator can only make invented, fantasy-style names, built from syllable fragments. Some story problems should instead use ordinary, present-day people: a familiar first name picked to match a chosen gender (female, male, or either), and a believable English-style surname. Like the existing name and list pickers, both must be repeatable, so the same seed always gives the same name. That keeps problems reproducible and easy to test. The female and male choices must never overlap, and "either" must draw from both.

Today the naming code builds a first name by joining random fragments: firstname, firstmid and firstend, plus femend, female and guy parts chosen for gender. That works for fantasy characters, but it can never produce a plain name like "Emma" or a surname like "Blackwood". Both new pickers take an explicit seed and create their own System.Random from it. This follows the pattern the other generators seem to use, so one seed always gives one answer.

For first names, fixed lists of real names are more reliable than more syllable rules. I keep one female list and one male list, which share no name. A switch on gender returns from the female list for 0 and the male list for 1. Any other value draws from both lists merged with the array_merge helper, so "either" stays a true union with no third list to maintain. Surnames are different, because compounds read naturally in English. So I join a random first part ("black", "oak", "hart", and so on) to a random ending ("wood", "ford", "son", "s", and so on) and capitalise the result with ucfirst. Both helpers are presumably already in this class, but I still need to check how they behave. One known quirk: a few pairs such as "wood"+"wood" come out doubled. They are still well-formed capitalised words, so I accept them for now.

Tests should check four things. The same seed gives the same result from both pickers. Across many seeds, the female and male outputs never share a name. Gender 2 produces names from both lists and nothing else. Surnames should also fit the capitalised-word shape the problem text expects.